The constructors of the parameter and correction types in TELVEVEL.Common use cryptic, single-letter or numbered parameter names: c, d, u, p on ImportParameters, t1/t2 on TextCorrection, d1/d2/t1/t2 on DateCorrection, and mcpv1/mcpv2/scpv1/scpv2 on CPVCorrection. At a call site or in IntelliSense nobody can tell which argument is the original value and which is the corrected one, or which string is the data XML. The parameters should carry names that match the fields they fill. This is a readability cleanup and must not change behaviour.

Right now each of these constructors copies its arguments straight into public fields. The only guide to meaning is the order of those assignments. ImportParameters takes c and d and stores them in Certificate and DataXML. Its second overload also takes u and p for User and Password. TextCorrection maps t1 to TextOriginal and t2 to TextCorrected. DateCorrection takes d1, d2, t1 and t2 for the original and corrected date and time. CPVCorrection does the same with mcpv1/mcpv2 and scpv1/scpv2. The field declarations already spell out the meaning, so the fix is to rename each parameter to match its field in camelCase: certificate, dataXml, user, password, textOriginal, textCorrected, dateOriginal and so on. The same tidy-up is going through this namespace: clearer local names such as sbKey and value, dropped temporaries, typeof(string) instead of a reflective type lookup.

I'm not adding XML doc comments or switching these types to properties. Renaming only the parameters keeps the public field surface and the constructor signatures' types and order the same. Existing positional callers therefore compile and behave exactly as before. The numbered suffixes did carry an order, and I keep that order. "Original" always comes before "Corrected", and in DateCorrection the two date arguments still come before the two time arguments. Nothing shifts position. On the one-argument-pair ImportParameters constructor, HasAccessKey is still set to true. The four-argument overload still leaves it at its default of false.

The one place this could bite is named arguments. Any caller written as new TextCorrection(..., t1: x, t2: y) would stop compiling. That needs a search across the solution, since the project is larger than this file. A break like that would be a compile error, not a silent behaviour change. Positional calls are unaffected.

For tests, the useful check is that each constructor still puts each argument into the intended field. For DateCorrection and CPVCorrection, a test should pass distinct strings for all four values and assert that DateOriginal, DateCorrected, TimeOriginal and TimeCorrected each get the expected one. A slip in a rename that crosses two of them would otherwise go unnoticed. For ImportParameters, a test should confirm HasAccessKey after both overloads. It should also confirm that User and Password are populated only by the four-argument form.